When a page in the aid reconciliation web view asks for the camera (a "getUserMedia" URL) and the driver denies camera permission, the page still loads and the denial alert comes too late to stop it. Navigation to such pages should go ahead only after camera permission is held or granted. On denial it should stay blocked, show the alert and clear the loading indicator.

The Navigating handler awaits CheckCameraPermissionAsync, and sometimes RequestCameraPermissionAsync, before it sets e.Cancel = true on denial. The handler is probably an async event handler, so the web view reads the event args once the handler first yields at an await. Setting Cancel afterwards does nothing, and the navigation always continues. The activity indicator is also turned on at the start and is never cleared on the denial path.

I cannot make the checks synchronous, so I set e.Cancel before the first await and run the check. If permission is held or granted, I start the navigation again by setting hybridWebView.Source to the same URL. That re-entry raises Navigating again for the same URL, so I keep a one-shot approvedCameraUrl. A matching URL passes once and the field is cleared, which avoids an endless cancel-and-retry loop while later visits are still checked. On denial I hide activity_indicator, show the alert and return without navigating. When no IPermissionService is registered, nothing is cancelled, as before. Tests should check three cases. On denial, no page loads and the indicator is hidden. On grant, exactly one reload happens. When permission is already held, navigation proceeds with no prompt.